In the bat boss attack script, the field that holds the instantiated location marker is called `Temp`. The name says nothing about what the object is or why it gets destroyed when movement starts. Give it a name that reflects its role as the on-screen marker, so the attack flow is easier to read and maintain. Behaviour must not change.

Right now `Temp` holds the object instantiated from `Locations`. It is parented under the "AttackObject" object and placed at the bat's x position, at the lamp's y and z, with identity rotation. Later, `MoveObject` destroys it, and the comment there already calls it "the marker". So the code's own comment names the thing better than the field does. Renaming the field to `Marker` lines the identifier up with that comment and with what the object actually is. I could rename the prefab field `Locations` as well, but it is probably assigned in the inspector, and renaming a serialized field can drop its saved reference.

`Temp` is a private, non-serialized field. Renaming it should not touch scene or prefab data. Every use in this class needs updating: the instantiate, the parent assignment, the position and rotation setup, and the `DestroyObject` call. I'd still search the project to confirm nothing else refers to this member by name. There is no new logic, so a quick check is enough: the marker still appears at the expected spot and disappears when movement begins.